The process timeout is ineffective when a child keeps its standard output open. The runner blocks until the output closes and only then starts counting the timeout, so a hung child can stall the installer indefinitely. The timeout should bound the whole run, measured from process start.

Right now the runner calls process.StandardOutput.ReadToEnd() before process.WaitForExit(timeoutMs). Reading first avoids a deadlock when the pipe fills, but ReadToEnd only returns once the child closes stdout. A child that writes something and then sleeps with stdout still open therefore holds the runner for its whole lifetime, and the timeout only starts counting after that. The existing timeout test hides this by closing stdout with "exec >&-" before sleeping.

I'll start the read with ReadToEndAsync, so draining runs in the background while WaitForExit counts from process start, and I'll take .Result only inside the HasExited branch. When the child has exited, its output end has probably closed, so Result should complete. On timeout I never touch the pending read, which keeps the branch that returns -1 with empty output. The other runner with the same pattern needs the same fix. The test should drop the "exec >&-" so that "echo lost; exec sleep 10" with a 500 ms timeout still returns -1 and empty output.